The theme subclass group names are a mess. Theme classes refer to groups by many names (Xpress, Common, Default, Dflt, None, CoreComponentGroup, Theme, Object) that really mean only three groups. Consolidate everything onto three groups, Generic, User and System, so every theme and control agrees on which group a subclass belongs to. The style editor should still show "Theme Styles", "Object Styles" and "System Styles".

Right now ThemeClass uses the Theme group in three places. The Group indexer hands back the owning theme's SubClassGroup when _supportsStyleSet is set and the requested group is Theme. EditGroups lists Theme, Object and System. The display-name switch maps Object to "Object Styles" and Theme to "Theme Styles". Since the groups are being reduced to Generic, User and System, Theme maps to Generic and Object to User. The concrete line, combo box, scroll bar, edit, tab and groupbox classes that used the old per-theme names all move to System. Theme.FinalizeSubClasses and UpdateSubClassProps move their lookups to Generic.

I keep the user-facing strings as they are, so the editor looks the same and only the identifiers change. I keep the EditGroups order the same, just with the new names. The part that matters most is the style-set sharing branch. It has to key on Generic, because Theme builds its style-set subclasses under Generic. If the two disagree, those subclasses land in the wrong group. Tests should pin down three things: with style sets supported, the Generic group is the same object as the theme's SubClassGroup; EditGroups returns Generic, User, System in that order; and each group maps to its expected display name.